The scene setup classes and the tests each carry their own copy of the reflection helpers for reading and writing private fields, plus their own effect and texture makers, and the copies differ slightly. I want one shared set of these helpers that every scene and test uses, so they stop drifting apart.

Right now SpaceScene has a public Get, a private Set and a Field helper that look up fields with Instance, NonPublic and Public flags. DinoScene's Set uses the same flags, but SniperScene, TowerScene and MsScene look up only NonPublic instance fields. Effect and Tex also exist in several versions. SpaceScene's Effect adds a ParticleSystem and DinoScene's does not. Sniper's Tex makes one texture, while the others take a count. The tests reach into SpaceScene.Get, DinoTests uses its own GetField lambda, and EngineTests calls raw reflection. I'm moving Get, Set, Effect and Tex into Common. The scene classes pull them in with using static Common, and the tests call Common.Get or Common.Set directly.

In SpaceTests this is just pointing the currHP and m_PrevTimeRemain reads at Common.Get. The risky part is that the binding flags and the Effect components are being unified. I need to check that the shared Effect still gives every scene the components it expects, and that the existing scene tests still pass on the shared helpers.